The custom resolution dialog, where the user types a width and height, is hard-wired to red. Its title, the "×" between the two boxes, the OK button and the Cancel button's hover and press states all use red directly. Other dialogs do the same. That means the dialogs cannot follow the app's accent colour: if the accent changes, they stay red and clash with the rest of the UI. These elements should take the theme's accent colour, with matching hover and pressed shades, so every dialog looks consistent and recolours along with the theme.

Right now the resolution dialog builds everything in its constructor and names ValTheme.RED, RED_HOVER and RED_PRESS explicitly. Red shows up in eight places. The title label's ForeColor is red, and so is the "×" label sitting between txtWidth and the height box. The OK button uses red for NormalBg and BorderColor, with RED_HOVER and RED_PRESS for its hover and pressed states. The Cancel button is otherwise neutral, using BTN_BG, BTN_HOVER and BORDER, but it still uses RED_PRESS when pressed and RED as its hover text colour. None of these uses means "danger" or "error". Each is simply the app's highlight colour, spelled as red.

That is the root problem. The theme already treats the accent as a role, since ON_ACCENT is the text colour placed on top of it. The background it pairs with, however, is referenced by a literal colour name. So a dialog cannot follow a change of accent without someone editing every call site. The fix is to point these properties at role-named members: ACCENT, ACCENT_HOVER and ACCENT_PRESS. I then make sure ValTheme defines those, probably starting from the current red values so nothing changes visually at first.

I could keep the RED names and just change what they hold. That would leave a field called RED that might be blue, which is misleading. It would also blur the line between "this is the accent" and "this really must be red", for example an error or destructive state. Renaming the usage by role keeps RED available for the cases that genuinely mean red. Whether anything still needs RED after this sweep is something I need to check in ValTheme and the remaining forms before I decide whether to keep it.

The same swap has to happen across all the sibling dialogs so they stay consistent. That includes the text input and sponsors dialogs, the changelog close button, and the two-option choice dialog, whose close "✕" also turns red on hover. In this file I also check whether anything else uses red for a different purpose. A validation message from TryConfirm might show red as an error colour, and that one should probably stay red rather than become the accent. Layout, fonts, sizes and positions stay exactly as they are. The OK button remains at x 156 and Cancel at x 288, as the existing comment describes. The localised labels stay untouched too.

A few edge cases need care. ON_ACCENT must keep enough contrast against whatever ACCENT becomes, because the OK button draws its text in that colour. Cancel's hover text in ACCENT sits on BTN_HOVER, so that pairing should also stay readable. The OK button's border uses the accent as well, so it will blend with its fill exactly as it does now.

For testing, the main thing to pin down is that no accent-role element in these dialogs still names RED. A simple search over the forms can check this. Beyond that, I would open the resolution dialog under a changed accent value. The title, the "×", the OK button in all three states, and Cancel's hover and press states should all take the new colour, while neutral elements like BTN_BG and BORDER stay unchanged. With the default accent, the dialog should look the same as it does today.